The setup sequence stops the serial receive thread and then often never restarts it. This happens when the device reports a BOOT firmware version, when entering config mode fails, when either parameter-config step fails, and when entering data mode fails. After any of these, the app silently stops showing incoming data. Received frames that arrive split across two serial reads are also dropped, because only whole frames within one read get parsed. Finally, hex sending turns a double space into an extra 00 byte. All three should behave the way a user expects.

Today the setup routine stops reception while it talks to the device and calls spd.StartDataRecThread() only at the very end. The comment there says so plainly: every early return leaves the receive thread stopped. The early exits are the BOOT version reply, the config-mode failure, the two parameter-config failures and the data-mode failure. Each one shows a warning, and all but the BOOT reply mark the device offline, and afterwards nothing more is displayed until the user reconnects. The fix I want is for each of those exits to restart the thread itself before returning.

I considered one try/finally around the whole sequence instead of repeated calls. I don't want that here, because one exit deliberately does not restart: the path where ATO failed and the port is shown as off. A finally block would restart reception on a port that is probably closed. So I add explicit calls at the five returns, leave that path alone, and rewrite the closing comment to say which returns restart and which one doesn't.

The receive side has a different cause. ProcessReceiveInfo allocates tempRecData and the curRecLen/curTempDataLen counters inside the call, sized to recBuf.Length. Whatever sits at the tail of a chunk without a complete frame is thrown away when the call ends. The comment in that branch admits that split frames are never joined. I move the queue and both counters to fields, so leftover bytes survive until the next chunk arrives. The body runs inside this.Invoke, so access stays on the UI thread and needs no lock. I size the array at 65536 and keep the indices as ushort. A ushort wraps at exactly 65536, so incrementing past the end lands back on index 0 without a bounds check. That makes it a ring. I still need to read the parsing loop to make sure it starts from the stored positions rather than assuming zero. I should also check whether anything resets these counters when the port is reopened. Without a reset, stale bytes from a previous session could be glued onto a new frame. One more edge case: a single read longer than 65536 bytes would overrun unparsed data. That seems unlikely on a serial link, but I'll keep it in mind.

For hex send, Sunny.UI.StringEx.Split(data, " ", false) keeps empty tokens. The array is sized to the token count, and the loop skips empty tokens, leaving a zero byte in their slot. So "01  02" sends three bytes. Splitting on ' ' with StringSplitOptions.RemoveEmptyEntries gives only real tokens. The existing IsNullOrEmpty guard becomes redundant, but it is harmless, so I leave it and fix its comment. The transparent-send handler elsewhere gets the same split change so both paths agree, including the appended " 0D 0A".

Tests should cover these cases. Each of the five failure exits should leave the receive thread running, while the ATO-failure exit should leave it stopped. A 17-byte frame delivered as two chunks should be parsed exactly once, after the second chunk arrives. A frame straddling the 65535→0 wrap should parse correctly. A hex string with doubled or trailing spaces should produce only the typed bytes, plus 0D 0A when the newline box is ticked.